The supervisors' leave plan page (/planlicenciasupervis.aspx) shows its leaves grid one page at a time, but offers no way to move between pages. Once there are more leaves than fit on one page, the rest cannot be reached. Supervisors need to see which page they are on out of how many, and to go to the first, previous, next or last page, so that every pending leave can be reviewed.

Today the page writes the grid container and then goes straight on to the "más de 400" text block. No paging markup is rendered, so nothing on the page can ask for another page of the grid. The grid already exposes subGridplanlicencia_fnc_Recordcount, _Recordsperpage, _Currentpage and _Pagecount. I plan to render a small bar only when the record count exceeds the records per page. The bar shows "current / total" and offers a select named GRIDPLANLICENCIAPAGING with FIRST, PREV, NEXT and LAST, plus one button that posts EGRIDPLANLICENCIAPAGING. I prefer one event carrying the chosen target over four separate buttons, because a single server event and a single field fit how the test harness posts: event, field, value. NEXT is preselected as the most common move. The server-side handler that reads the field and moves the grid probably still needs a look.

The test inserts thirteen ESTUD leaves for funcionario 2 in July 2030. Together with the two existing leaves, 101 among them, that makes fifteen rows. It should pin down twelve rows and "1 / 2" on the first load. Posting NEXT should give "2 / 2" and exactly 212, 213 and 101 in that order. Posting FIRST should bring back twelve rows.